Renaming a column view or a view to the name it already has, for example when an edit is confirmed without any change, counts as a clash with itself. The item then gets a wrongly suffixed name. A rename should only avoid the names of the other items in the list.

Today Rename in the column-view collection calls the instance CheckSingleNaming, and the view collection does the same. That check compares the new name against every listed name, and its own comment says this includes the item's own current name when renaming. So if an item is "View1" and the rename is confirmed with "View1", the check sees a clash and makes up a new name. Excluding the item is the fix.

The instance method has other callers that want the full-list check, for example when adding items, so I leave it as it is and only fix its comment. Rename instead passes the DataHelpers.CheckSingleNaming helper the names of all items except the one being renamed. The column collection uses RelatedLamaColumnName and the view collection uses Name. The behaviour when the item is not in the list stays the same. A test should pin down both cases. Renaming views[1] to its own "View1" has to leave it as is, while renaming views[0] to "View1" still has to give a distinct name, "View11".